On Mono, the screen print of a form (CreateScreenPrint) puts a picture on the clipboard that does not match what is on screen. The child controls are missing, and pasting into another program can fail. Users rely on this print to mail help requests, so the clipboard must hold the form as it actually looks, with its controls, and it must paste reliably.

Right now the screen print creates a bitmap the size of Bounds, calls DrawToBitmap into it and hands it to Clipboard.SetImage. On Mono, DrawToBitmap draws no child controls, so only the form background ends up in the picture. I'll fill the bitmap from the screen with Graphics.CopyFromScreen, starting at PointToScreen(Point.Empty) and covering ClientSize, after DrawToBitmap. That captures what the user actually sees. A second problem is that Mono's X11 clipboard does not copy the bitmap. It keeps a reference and serializes it only when a program pastes. If the surrounding code later disposes b, the paste breaks, so after SetImage I set b to null and leave the bitmap alive. The existing ClipboardMessageGiven handling stays as it is.

For the test, I show a white form holding a red panel at (10,10), size 50×50. I wait about 500 ms so it gets painted, then invoke CreateScreenPrint and trigger a paste with Clipboard.GetData. On Mono, Clipboard.GetImage does not return the image even within the same process, so I read XplatUIX11's static Clipboard field and its image_source by reflection. If that type is absent, I fall back to GetImage. The test checks that (30,30) is red and (100,100) is white. That pins down both the drawn controls and a bitmap that is still usable after the paste.